The UI forms carry many stale `using` directives for namespaces they no longer reference. This file is one of them, in the ContractOne.UI.Supply namespace. The clutter hides real dependencies and makes files harder to read. The unused imports should go, with no change in behavior.

The file in ContractOne.UI.Supply imports ContractOne.DI.Commons, ContractOne.UI.Configuration.Integrations, Obberel.DI.Query and ContractOne.DI.Helpers.Data. It probably uses no type from any of them; the IDE would flag them as unnecessary. The same pattern runs through many other UI forms being cleaned alongside this one. I am only trimming unused usings. I am not reorganising or sorting the remaining ones, so the change stays small and easy to review. The rest of the import block stays as it is, including ContractOne.DI.Helpers and ContractOne.DI.Helpers.Events.

The main risk is an extension method. Removing a namespace that supplies one fails to compile only where the call is written. A worse case is when another imported namespace has a less specific extension with the same name: the build still succeeds, but the call quietly binds to that other method. I still need to check that no code in this file resolves through the removed namespaces. A successful build of the UI project is the key check, and existing behaviour and tests should stay unchanged.